The electronic-invoice export code in the FatturaClienti class breaks when the build runs in a namespace or import setup where DorroVo or IO resolves to something else. The goal is for the zip and XML creation steps to compile and behave as before.

In the electronic-invoice routine of FatturaClienti, the folder is zipped with DorroVo.Zip.ZipDirectory, and CreaFatturaElettronica_CreaZipXSDIFTP_CreaXML builds its output in a New IO.MemoryStream. Both names are written partially qualified. If the enclosing root namespace, or a nested namespace or member, is also called DorroVo or IO, the compiler can bind to the wrong symbol and the build fails. So the problem is name resolution, not logic. The XmlTextWriter and UTF8Encoding lines next to the stream already use the full System. prefix, so that style is consistent here.

I'll fully qualify both names: Global.DorroVo for the zip helper and System.IO.MemoryStream for the stream. I'm not renaming or aliasing the imports, because that would touch many files; explicit qualification at these two spots is local. Other files probably need the same cleanup, for example ClsB_Base.Log instead of Log. A successful build is the main check. After that, a run should confirm that the zip and XML output match what they were before.